Transit-time calculation should only return a culmination that falls inside the interval the caller passes. When that span holds only the lower culmination, as over a night, that is the answer wanted, not a meridian passage outside the requested window.

RiseSetCalculator.TransitTime takes a start and end Julian date, a third argument (0 in my test), an altitude handler and an object-longitude handler. I suspect it tracks the meridian crossing from the longitude alone and does not keep the result inside the bounds. Near-noon windows then come out right, but a night window may get the upper culmination of a neighbouring day. I still need to read the search loop to confirm. The fix is to seek the crossing within the interval and accept whichever culmination lies there, upper or lower, using the altitude to tell them apart if needed.

For a test I use a synthetic body rather than the Sun. Its altitude is the cosine of 2π times the day fraction from noon, and its longitude advances 360 degrees per day. Over noon ±0.4 the answer must be noon. Over noon−0.9 to noon−0.1 it must be midnight, noon−0.5. Both checks allow one minute either way.